Many source files in the BraleZo GestionCommerciale code carry `using` directives for namespaces they no longer use. They add noise, show up as IDE warnings and hint at dependencies that do not exist. I want these dead imports cleared out across the project, with build behaviour unchanged.

This file imports several namespaces that nothing in it seems to reference any more. These are GestionCommerciale.reglements, devis_commandes.anomalie_expedition, stocks.palettes, tarifs, devis_commandes and BraleZo.Comptabilite. They are probably left over from code that was moved or deleted. The same pattern runs through many other files, with imports such as caisse.outils, Class_outils, BD, rapports and Comptabilite.Payements, so I'm doing one cleanup sweep instead of touching files one at a time.

I remove only directives with no remaining use. Deleting a whole namespace folder could look tidier, but those namespaces may still be used elsewhere, so I leave them alone. The catch with C# is that an unused-looking using can still matter. An extension method or a type resolved implicitly in this same file can depend on it. Dropping it can also change which type an ambiguous name binds to. The full solution, including designer files, has to compile with no new errors or ambiguity warnings. That build is the real test, since runtime behaviour should not change at all.